Several HTTP tests each set up their own single-request listener with the same boilerplate: start an HttpListener on a local port, accept one context, inspect it, close the response. This duplication makes the tests noisy and easy to get subtly wrong. The tests should share one way of serving a single request.

Right now RequestSendsCookieTextAndUploadWithConnectionDroppedThrowsTheNetworkError builds an HttpListener itself. It adds the 127.0.0.1 prefix for the free port, starts the listener and calls BeginGetContext with a callback. The callback ends the context, reads the Cookie header and closes the response. UpgradeCheckAsksServerWithVersionAndShowsReply in the settings tests repeats the same steps, apart from what it does with the request. I'm pulling the shared part into a static helper next to FreePort in SettingsTests. The helper takes the port and an Action on the HttpListenerContext, and it always closes the response after the action runs. A shared base class would be heavier than these tests need.

The helper still returns the listener, so each test keeps its existing try/finally and stops the server the same way. The cookie test only captures the header, so a one-line lambda is enough there. The upgrade test writes its reply bytes inside the action and relies on the helper to close the response afterwards. Behaviour should be unchanged: one request is accepted, and the tests still pin down the cookie sent and the version request. Any other tests that hand-roll a listener probably deserve a look too.